When decrypting a truncated input file, the "unexpected end of data" error is logged as invalid data, but that file's row in the result dataset does not show it as failed. The row should record a false result and the invalid-data error message, so the output reflects the failure.

In the catch block, an exception whose message contains "unexpected end of data" is routed through Muffle as an ActivityException with CryptographyErrors.InvalidData. Every other exception is rethrown. Muffle only reports the problem: it never touches fileClearConstruct, so that file's Result and Error keep whatever they held before the exception. The dataset row for a truncated file therefore probably looks like a success, or at least carries no error text. The fix is to set fileClearConstruct.Result to false and Error to R.ErrorInvalidData before calling Muffle. That matches how other failures fill in the construct. I leave the rethrow path for other errors as it is.

A test should decrypt a half-length .pgp into a named result dataset. It should assert that the log still contains the invalid-data error, that the single row's result and error columns are false and R.ErrorInvalidData, and that no output file is written.